The labeled read-only label control (EILabeledLabel) is defined inside the ApplyForEInvoiceRegistration client namespace. Other EITool screens that want the same "caption plus value" display cannot use it cleanly without reaching into that one screen's namespace. The control should live in the shared TORMETO.EITool namespace so any EITool screen can use it. The ApplyForEInvoiceRegistration form must keep building and show its state, legal number and registration number labels exactly as it does today.

Right now the designer code of this form creates StateLabel, LegalNumberLabel and RegistrationNumberLabel as TORMETO.EITool.Client.ApplyForEInvoiceRegistration.EILabeledLabel. Because the type is fully qualified to the registration client's namespace, the control is tied to that screen. Other EITool screens probably want the same control, and the changes elsewhere are moving common behaviour upward in the same spirit: a status-message helper on ClientBase and on the UITools dialog, and text backup and modification tracking on the labeled text box. So I am moving EILabeledLabel to TORMETO.EITool and pointing these three instantiations at TORMETO.EITool.EILabeledLabel.

I could leave the class where it is and add a using directive in other screens. But that leaves a general control living under one specific screen's namespace, so I am relocating it. Designer code uses fully qualified names, so editing the three constructor calls is not enough here. The matching field declarations in the designer file probably also name the old type and need the same edit, or the assignments will not compile. I also still need to search for any other references to the old qualified name, including resx or designer serialization entries. EInvoiceLabeledTextBoxWithoutPaste stays in the client namespace for now. A check should confirm that the project builds, that the designer opens the form, and that the three labels still show their captions and values.